In the navigation handler, the result of splitting the URL is stored in a variable called keyValue. That name suggests a key/value pair, but the array holds three or four positional fields. This misleads readers. Rename it so the code says what the array actually holds, and keep the behaviour exactly the same.

The handler sets navigation.Cancel to true and removes every occurrence of a table string from the url. It then splits what remains on the character 'W'. With three pieces, it parses all three as integers and passes them to ExpandLine. With four pieces whose first piece matches another table string, it parses the second piece and passes it to CollapseLine. Nothing about this is a key and a value. The array is an ordered set of fields, so keyValue misdescribes it.

I am renaming the local to parts, a plain name for split output. I considered names tied to the expand/collapse meaning, but one array serves both layouts, so a neutral name fits better. This is a local rename only. The Length checks against 3 and 4, the indices, the int.Parse calls and the string comparison all stay the same, and so does the separator. No callers are affected. Existing behaviour, including a parse failure on a malformed field, is left untouched. Any test should simply confirm that expand and collapse URLs route exactly as before.